A local in the weather blending code is named `clearingBegan`, but it is true when weather arrives on a bare sky, the opposite of clearing. The misleading name makes the snow and mist easing logic hard to follow. It should be renamed to match what the condition detects, with no change in behavior.

Inside the transition, the boolean is `raining && _environment.Overcast <= 0f`. That is true when new weather starts while the sky has no overcast at all. The comment directly above already describes this case: snow and mist take the new weather's values outright, and only overcast eases up from zero. The name `clearingBegan` says the reverse, so anyone reading the `if (!clearingBegan)` branch, where snowy and mist move toward their targets at `rate`, is likely to misread when the easing is skipped. I'll rename it `arrivingOnBareSky` so the name matches both the condition and the comment.

This is a rename of a local variable only. The condition, the `Mathf.MoveTowards` calls and `rate` stay the same, so there is nothing to change outside this method and nothing new for a test to check. An existing transition test would still be worth a look to confirm the result is unchanged.